On the main page, the live Tai Xiu room's bet callback and the football "join table" and "create table" panels are hooked to handlers that do not line up with the rest of the page's logic. Betting in the live room, and betting, locking or closing a joined football table, do not run the flow the rest of the page uses. Neither does picking a match, table type or side, or creating a table and its error case. Each of these user actions should run the page's working logic. Closing the join panel should refresh the football table list for the table type currently shown.

Today the live room's betting callback runs on the main thread. It casts the sender to StrBetting seven times and passes id_user, id_dispatch, id_type, bFirst, bIsOddOrEvent, lGold and id_key into _Load_strThe_TaiXiuLive, then calls Loading(false). The football join panel, m_vBongDa_VaoBanView, subscribes DongYDatCuoc, KhoaBan and Close to three VaoBanBongDa_* methods. The create panel, m_vBongDa_TaoBan_View, subscribes ChonTranDau, ChonLoaiBan, ChonCua, TaoBanBongDaMoi and TaoBanBongDaMoiLoi to five TaoBanBongDa_* methods. The page's other logic is organised around different handlers: DatCuoc_TaiXiuHK, DatCuoc_BongDa, KhoaBan_Function, Load_BongDa_Function, LoaiBan_Function, Load_MyComboBox_Function, TaoBan_BongDa, ThongBao_BongDa_Function and LoadBongDaFromAsync. The current wiring bypasses those paths, and I still need to check whether the old names resolve to anything at all.

For the live bet I would rather forward the sender and args to DatCuoc_TaiXiuHK than keep unpacking StrBetting inline. That keeps one betting path, and the cast and the send-to-server live in a single place. I need to confirm that DatCuoc_TaiXiuHK does the StrBetting cast itself and takes (object, EventArgs). Loading(false) stays right after it on the main thread.

For the football panels each event maps to one existing handler, so I subscribe the method groups directly. Close is different: nothing needs the event arguments, it only has to reload the list. A small lambda calling LoadBongDaFromAsync with m_vBongDaView.loaiBanBD does that without a dedicated method. The lambda can never be unsubscribed. That is acceptable only because the subscriptions sit inside the block that builds and adds the view to abs, which appears to run once per panel. I should confirm that guard, or handlers will stack up on each open. The lambda also assumes m_vBongDaView is non-null when the join panel closes. That probably holds because the join panel opens from the football list, but it deserves a glance. The handler signatures must match the panels' EventHandler delegates, so each target needs (object, EventArgs).

A test should pin down that each panel event reaches its intended handler. It should also check that closing the join panel reloads with the current loaiBanBD, that a live-room bet still clears the loading indicator, and that opening either panel twice does not fire its handlers twice.